XML Schema generation breaks on nillable properties whose type is a feature or another named reference type, both for attributes and for association roles. The element's "type" is written only after its annotation, so the writer cannot finish the element, and for attributes the annotation can end up in the output twice. Each such element should carry nillable, its named type and at most one annotation, in valid order. Separately, the schema file path is built with a hard-coded backslash, so output should land in the configured schema folder on any platform.

For a nillable attribute, the writer adds nillable="true" and then, as the comment says, writes the annotation at once, because the simple-type cases need it ahead of their anonymous complexType. After that, a switch over the attribute's kind runs. Its default branch, meant for features and other reference types, writes the "type" attribute and then writes the reference, code-list or documentation annotation again. By then the element already has child content, so the attribute comes too late, and the annotation is written a second time. The nillable branch for association roles has the same ordering fault: it writes the reference annotation straight after nillable, and only the default case of its switch writes "type".

I want the named type written as an attribute right after nillable, before any child element, and the switch's default branches reduced to nothing. The guard has to pick out exactly the cases that end in the default branch: not simple content, not DATATYPE, not CHOICE. I take the identifiers hasSimpleContentType, attributeType and elementType from the surrounding code. Dropping the annotation calls from the attribute's default branch is deliberate. The annotation written before the switch already covers that case, so only the duplicate goes.

I could instead move the annotation call below the switch for the default case only. That would split the annotation logic across two places for one branch. It also conflicts with the stated rule that annotations must precede the anonymous complexType in the other branches. Writing the attribute early keeps one annotation site and one place where the type is decided.

The risk lies in the guard. If it admits a kind that later writes an anonymous complexType, the element gets both a type attribute and an inline type, which is invalid XSD. If it misses a kind that used to hit default, the element loses its type altogether. So I still need to check the named cases of both switches against the three excluded conditions. A kind that is neither simple content, DATATYPE nor CHOICE, yet still has a named case, would be a problem. The non-nillable paths and the typeOnly path stay as they are.

The path fix is smaller. xsdDocPath is built in two places by joining getSchemaPathFolder() and xsdDocument with "\\". I switch both to System.IO.Path.DirectorySeparatorChar, matching how the dictionary paths and the other writers build theirs. The comment's example with "C:\out" still holds on Windows. Tests should cover a nillable attribute of feature type, and a nillable association role, with reference annotation enabled. Each should produce one element with nillable, the cardinality type and exactly one annotation. Code-list and plain documentation variants should also produce a single annotation. A DATATYPE or CHOICE nillable element should not gain a type attribute. Generation should write the schema file under the configured folder.